Missing pictures and slot changes leave the portrait display in a bad state. When a character's portrait file does not exist, the script still records that character as on screen, in a slot that does not hold their picture or in no valid slot at all. A missing event picture is not reported the way missing portraits and overlays are. After the display is cleared by a mode change, the next portrait does not start in the leftmost slot. Replacing a character's portrait leaves the stored picture name stale. Repeated overlay ("かさね") commands make fades run too fast. All of these should behave predictably.

When a character speaks with no position yet, the dialogue handler calls `Tatie(od.cg[i].pass)`, then stores `tcounter` as the character's `postion` and calls `setParaTatie` with `od.tatie[tcounter - 1]`. `Tatie` advances `tcounter` only after the texture loads. If loading throws, its catch block writes a message to `od.uiDebug` and returns normally. The caller cannot tell the difference. If this is the first portrait, `tcounter` is still 0, so the lookup uses index -1. Otherwise the character is recorded in the slot of whoever was placed before them. I will make `Tatie` return a bool: true after `tcounter++`, false in the catch. The caller then registers the position and sets parameters only on success. The character keeps position 0, and a later line probably tries again. I prefer this to having the caller inspect `tcounter` before and after, which would rely on a side effect.

`Ibento` has no error handling. An exception during the load escapes the method before `AllTouka`, `imgb.color = touka` and `isEvent = true` run, and nothing explains what happened. I will wrap the body in try/catch. The catch reports "イベント画像がありません。" through `od.uiDebug.text` with the line number, matching the portrait message. If the picture is missing, the event state does not start, so portraits stay usable. That seems better than blocking them until ％えんど for an event that never appeared.

The branch that sets `number = 0` and calls `AllTouka()` clears the screen, probably on a mode change, but it leaves `tcounter` unchanged. The next portrait then lands in whatever slot filling had reached, not the first one. Resetting `tcounter = 0` there too keeps the counter consistent with the cleared screen. I should still check whether characters' stored `postion` values need clearing in that path. The test only requires the next placement to go to slot 0.

The method that swaps a character's picture in place updates `img[x - 1]`'s sprite and colour but never updates `od.imgpass[x - 1]`. Anything that reads the picture name for that slot, possibly saving or redrawing, would get the old one. I will write `pass` into `od.imgpass[x - 1]` after the sprite is set, inside the try, so a failed load leaves the old name.

For the overlay, each command calls `od.StartCoroutine(LoopKsane())` without tracking it. A second command while a fade is still running leaves two loops stepping the same fade, so it runs roughly twice as fast and the two loops can conflict. I will keep the handle in a new `routineKasane` field and stop any running loop before starting the next one. The existing `routine` field is probably used by another loop, so I won't reuse it. The fade loop still starts even when the overlay picture fails, as before. I will state that in the comment.

The test script should define a character whose picture does not exist and have them speak: the line must display with no exception. It then shows taro under mode 2 and checks the slot, switches back to mode 1 and expects taro in `od.tatie[0]`. It then swaps taro to hana and checks both the displayed sprite and `od.imgpass[0]`. Finally it triggers a missing event and checks that the message still advances and that `od.uiDebug.text` contains "nai：イベント画像がありません。". The overlay coroutine handling is harder to check with this helper and probably needs a separate check later.